In organization mode, the result screen labels every wrong answer from the fourth one onward as "ゲームオーバー（未回答）", regardless of what actually happened. That cap is wrong for this mode. Each missed question should be reported on its own terms, with time-ups still shown as time-ups.

When `PlayData.Instance.isOrganization` is set, the loop over `GameResult.orgPlayError` builds an `OrgGame` per entry. For misses it sets `Count` to 0. A local `ORGMissCount` tallies misses, and once it reaches 3, `AnswerEn` becomes "ゲームオーバー（未回答）" ahead of the time-up check. So the first three misses are shown normally and every later miss gets the game-over text. That follows the "max 3 mistakes" rule in the comment, which no longer holds here. I'll drop the counter and the game-over branch and keep only the `time >= limitTime * 1000` check, which sets `DefineText.ANSWER_TEXT_TIMEUP`. Otherwise `AnswerEn` keeps whatever value it already had.

The gameplay side probably also enforces a three-miss game over. That needs a look, since it is likely among the other changes. A test should give four or more misses and check that none of them gets the game-over label. Misses past the time limit should still show the time-up text.